On the adventure map, map objects carry triggers for story text, letterbox text and dialogue, but exploring them does not yet bring up that content reliably in the client. When the hero explores the critters' spot, its story text should appear first. Closing it should then show the letterbox text, and closing that should leave no message on screen. Exploring the stronghold should open the dialogue with its keeper's greeting. Without this, map authors cannot rely on their triggers telling the story, and the behaviour has no test.

The existing tests start an adventure through Starts.Adventure and read the UI back with a dump, for example to check the Millbrook name entry. Nothing yet shows that exploring an object fires its triggers in the right order. The critters' spot holds two message triggers, story first and letterbox second, and the second must not appear until the first is closed. So whatever raises the triggers probably has to run them one after another, waiting on each message's close, rather than firing them all at once and letting the windows stack. The dialogue trigger at the stronghold needs a way to open the dialogue menu with the persona name and greeting key. The wiring for that likely sits in the trigger handling and menu code, which I still need to look over.

For the tests I follow the host's existing driving style: pick tile 5 5, then pick the target tile twice to move and explore, then wait a fixed number of frames. For the critters, the first dump must contain the StoryTextPrefab with the Critters body and header keys and must not contain the letterbox prefab. After Enter and some frames, the story prefab is gone and the letterbox prefab shows the CrittersLetterbox keys. After closing that, no letterbox container remains. Using DoesNotMatch on the bare prefab-plus-container pattern checks absence in a way that does not depend on the text.

One edge case is the indentation in the story pattern. The leading newline and two spaces keep StoryTextPrefab from also matching inside LetterboxStoryTextPrefab. The letterbox window has extra children, so its pattern skips five lines before _loreText. The body keys take the commander name as an argument, so the pattern checks that the argument is substituted into the body. For the stronghold, one dump checking DialogueMenuInstaller, NameText and DialogueText is enough.